The Biblical Places and Biblical Things guide sections each contain their own copy of the same three steps. The first is the round-robin that shares out media, where each entity in turn takes its best remaining item and no other entity may take it after that. The second is the lookup of each entity's references, from the referent database or else from lemma occurrences. The third builds the models. These copies differ only in variable names and the per-entity limit. Any fix to one can silently miss the other. Both sections should share one implementation, and their behaviour should stay the same.

Right now `DoWork` in the places section builds `dictFinalMedia` with a keyed list for each distinct id in `placeIds`. It then loops up to `c_nMaxMediaPerPlace` times, stopping early when every list in `dictAllMedia` is empty. In each pass, each place asks `BiblicalSectionsUtility.GetBestMediaItem` for its best remaining item. The chosen item's reference is then removed from every entity's list. After that the method fills a dictionary declared near the top, `entityToReferences`. For each distinct place id it uses `GetReferencesForEntity` when `OpenReferentDatabase` returns a database, and otherwise falls back to flattening lemma occurrences. Finally, on the sync context, it projects the entities that have a `dictFinalMedia` entry into `BiblicalEntityModel` instances. The things section does the same thing word for word, with `thingIds` and `c_nMaxMediaPerThing` in place of the place names.

I'm moving all three steps onto `BiblicalEntityModel` as internal static helpers. That class is the type both sections already produce, so the media allocation, reference lookup and model construction can live next to the constructor they feed. A shared base class for the two sections would be heavier. The duplication is in the bodies of iterator methods, and plain static functions keep the `yield return AsyncActions.SwitchToSyncContext` structure of each `DoWork` as it is. The helper for media takes the max-per-entity count as a parameter, so each section keeps its own constant. The references helper can return a dictionary built with `ToDictionary` over the distinct ids. That means the early `entityToReferences` declaration goes away, and the variable is declared where it is assigned. The helper file needs new usings for LINQ, collections, the media and resources namespaces, and the threading utility behind `AsyncWorkItem.Current`.

The behaviour has to stay exactly the same. `ids.Distinct()` must still decide the keys, because duplicate ids would make `ToDictionary` throw. The order of the round-robin must still follow the dictionary's key order. `dictAllMedia` is still changed in place by the helper. The callers don't read it afterward apart from the `usedMedia` bookkeeping, which reads `dictFinalMedia`, so this is probably harmless. `AsyncWorkItem.Current` is still read inside the helper. The helper is called from the same point in `DoWork` as before, before the switch to the sync context, so it should resolve the same work item. Entities without a media entry are still filtered out in `CreateModels`.

A test should pin down the allocation. Take two ids whose candidate lists share an item, and a max of 2. The first id should get the shared item, and the second must not get it. Each list should stop at the max. An id with no remaining media should get an empty list, not be skipped. A duplicated id in the input should produce one key. `CreateModels` should drop entities missing from the final media dictionary.